The bill detail view and the ECR settings pages load their data by passing bare query numbers to the database layer, some written in hex (0x21, 0x16). One comment even calls these query IDs "settings", and nothing says what each number fetches. The lookups should be readable and consistent across the controls, with exactly the same queries and results as today.

Right now the detail control calls OleDatabase.GetDataTable with 0x21, both to fetch a bill's lines and to fetch them filtered by register through the "bill and mid = ecrNo" WHERE fragment. It also passes 0x21 to SetGridviewColumns for the column layout, or 0x16 when PublicData.VersionType is 940. The settings controls all pass a decimal 23 with permitData.QueryID. Readers can't tell that 0x21 is query 33, the bill lines, or that 23 is the ECR setting query. The hex form also hides that these are the same kind of ID. I'm adding named keys, PluRecordDetail for 33 and EcrSetting for 23. For version 940, I write the query as plain decimal 22 and fix the comment so it calls these queries, not settings. A named key for 22 could follow, but only the two shared lookups need one now.

Nothing in behaviour should change, because 0x21 is 33 and 0x16 is 22. The named constants just have to hold exactly 33 and 23. I also drop the explicit (object) cast on billNumber. The int probably still binds to the same overload, but I'll check that it doesn't switch to a different one. Every settings control's Upload, Download and load/save path needs the same swap. A test should confirm the same rows come back for a bill, with and without the register filter. It should also confirm that the 940 and non-940 detail columns are unchanged and that the settings pages still load their parameters.